The Id-keyed list has several places where its state or its previews drift from what actually happens.

Removing an item that is not in the collection, but shares an Id with an indexed entry, deletes that entry. Only the indexed object itself should be removed.

Inserting at an out-of-range index throws, but leaves the Id index already updated, so the index and the list disagree. A failed insert should leave the collection unchanged.

The move-permission check builds its preview ordering differently from how the move is really done, so it can approve or reject the wrong layout. The preview should match the real result.

There are four mismatches to fix.

First, Remove(item) guards with ContainsKey(item) and then calls m_Dict.Remove(item.Id.Value). ContainsKey probably looks only at the Id, so a foreign object with a matching Id removes the real entry. I will guard with Contains(item) so that only the indexed object itself qualifies. The comment above RemoveAll warns that RemoveRange drops by Id. I will drop that comment; I should still check whether RemoveRange's own behaviour matches the new Remove.

Second, Insert calls AddToDict before m_List.Insert. A bad index therefore throws after m_Dict is already changed. I will insert into the list first, then update the dictionary. If AddToDict returns false after the list insert, the item is already in m_List when CanNotAddEx is thrown. The duplicate-Id check runs earlier and throws before anything is touched, but I still need to look at when AddToDict can fail for a reason the duplicate check does not catch.

Third, EmulateInsertRange previews the order that InsertRange would produce. Its "before" loop runs i from 0 to index and skips items whose Id is in hsIDs, the ones being moved. So when moved items sit before the index, fewer than index items are emitted before the insert point. Its "after" loop also restarts at index. InsertRange takes index to count the items that remain after the moved ones are taken out. I will count kept items, stop once index of them have been yielded or the list runs out, and continue the "after" loop from the same cursor.

An index past the remaining count then just puts the insert at the end. Items without an Id go through the branch outside the hsIDs test, and I need to confirm whether they should count toward kept.

Fourth, the two move methods compute a clamped toPos1 for the real move but pass the raw toPos to EmulateInsertRange. For a toPos outside the range, checkIsAllowed judges a different order than the one produced. Both will use toPos1.

Tests should cover these cases:
- Remove with a different object sharing an Id leaves the entry in place.
- Insert with a bad index leaves Count and the Id lookup unchanged.
- A move forward past moved items makes the preview equal the order after the move.
- A move with toPos beyond the ends runs checkIsAllowed against the clamped order.